The UI test helper that drives the RapMan form with a sequence of scripted dialog answers passes even when some expected dialogs never appear, because leftover answers go unchecked. A hung UI thread can also keep the test process alive. Tests should fail when a scripted dialog does not open, and should not hang the run.

Right now the helper builds the answer queue inside the STA thread's lambda, so once the thread ends the test method cannot see it. The timer dequeues an action each time a form comes up, but if the program ends before every dialog has opened, the leftover actions are silently dropped. The assertions only check that the thread joined within 60000 ms and that no exception was captured, so a missing dialog still passes. I'll build the queue before creating the thread and let the lambda capture it. Then, after checking `ended` and `error`, I'll assert that `queue.Count == 0` with a message saying a dialog that should have opened did not. The thread has ended by then, so reading the count afterward does not race with the timer.

I'm not going to keep a separate counter of handled forms. Checking the queue directly is simpler and reports exactly what was left over. I also mark the thread as a background thread. Then, if the join times out and the `ended` assertion fails, the stuck message loop will not keep the test process running. A useful test would script one more answer than the program actually shows and confirm the helper now fails.